Models that lack some of their mount points (head, body, hands, foot, the attack positions, headbox) leave those fields null. Code that reads the fields directly can then hit null references. Every point should resolve to something usable, with the model itself as the fallback, the same answer PosDef2Transform already gives.

ObjectOption holds serialized transforms for pos_Head, pos_Body, the two hands, pos_Foot, attPos through attPos8 and headbox. PosDef2Transform is documented as returning the model's own transform for a point the model does not have. But anyone reading the fields directly still sees null when the prefab leaves a slot empty. The two paths disagree, and the direct readers are probably where null errors come from. Guarding every caller would scatter the fallback around the project. Filling the empty slots once in Awake makes the fields match PosDef2Transform's contract.

I collect the fourteen fields in an array, replace each null with transform, and write them back. Awake runs before Start, so readers in Start or later see filled slots. Code that runs earlier, such as another Awake, is not covered. PosDef2Transform's own null fallback still needs a look, because it becomes redundant. Callers that test a field for null to mean "no such point" also need checking, since that test will stop firing. A test should spawn a model with some empty slots and assert that each one equals the object's transform, while assigned slots keep their values.